When the app is set to open on the scan screen, Android users land on the receipt list instead of the QR scanner. On iOS the scanner has its own tab that can be selected at startup, but on Android there is no scan tab, so that start-up choice is ignored. The Android receipt list should open the scanner itself whenever the start screen is set to scanning. Separately, the filter toolbar item and filter button on this page still use image properties that Xamarin.Forms has deprecated. These should move to the current equivalents so the build is clean and stays compatible.

This page owns the receipt list's filter control. On Android it is a ToolbarItem, filterItem, and its icon switches between ic_add_filter, ic_add_filter_disable and ic_toolbar_remove_filter as receipts and filters come and go. On iOS it is LeftButton, which is dimmed or re-enabled and has its image swapped. Every one of those assignments uses ToolbarItem.Icon or Button.Image. Both are deprecated in the Xamarin.Forms version the project is on. The main tabbed page being built alongside this one already sets IconImageSource on its tabs, so this page should use the same API. Renaming them to IconImageSource and ImageSource is mechanical: each one still takes ImageSource.FromFile with the same file name, so nothing changes visually.

The real gap is the start screen. The new SolvoRixPage selects its tab from App.ScreenInitIndex. It picks the message tab for SCREEN_LIST_MESSAGE_INDEX, and it picks the scan tab for SCREEN_SCAN_RECEIPT_INDEX only when scanPage exists. scanPage is created only on iOS. On Android that value therefore falls through, and the receipt list is shown with nothing opening the scanner.

I could give Android a scan tab as well. But the tabbed page comment says the list pages hide their scan button only on iOS, so on Android scanning is reached from the list page. The tabbed page's SCANQRBACKBUTTON handler also expects a pushed scanner on Android, because it pops the stack when a QRCodeScanPage is on top. The consistent fix is to have the list page open its scanner with its existing LoadQRCodeScan when it appears and App.ScreenInitIndex is SCREEN_SCAN_RECEIPT_INDEX. I'll put that check at the end of OnAppearing, after onScan and onFilter are reset, so the scan flow starts from a clean state.

The risk is that OnAppearing runs again every time the page becomes visible, including after the scanner is popped. If ScreenInitIndex still holds the scan value, the scanner would probably reopen straight away. I need to look at whether LoadQRCodeScan or the startup code clears ScreenInitIndex, or whether it should be cleared once the scanner has been opened. The same goes for iOS: the list page is the first tab, so I need to check whether it receives OnAppearing even when the scan tab is current. I also need to check whether LoadQRCodeScan is limited to Android there, so that iOS does not get a pushed scanner on top of its scan tab.

Tests should cover three cases. With the start screen set to scanning on Android, launching lands on the scanner, and pressing its back button returns to the list without the scanner reopening. On iOS the same setting shows the scan tab and nothing is pushed. The other start values leave the list as it is. For the renames, the filter icons should still change correctly as receipts and filters change on both platforms.